In the rename routine, the counter of successfully renamed items is a single-letter local called `x`. It feeds both the "Process Complete" status text and the log line. Give it a descriptive name so that the loop and the messages read clearly. Renaming behaviour, displayed text and log output must stay exactly as they are.

Right now the method declares `int x = 0` and increments it once per renamed item, right after appending "old path renamed to: new name;" to `resultsString`. After the loop, `x` goes into `progressText.Text` and, when `logResults` is set, into the timestamped log line. The same loop also uses `i` as its index, so a reader has to trace `x` to learn that it counts completed renames and not iterations or directory entries. I'll rename it to `itemsRenamed`, which matches the "Renamed ... item(s)" wording in the log.

This is a purely local rename. The declaration, the increment and both message uses all need updating, and leaving any one behind would break compilation. I'll check that `itemsRenamed` doesn't clash with any field of `Main`. The value and the string concatenation stay the same, so the status and log text shouldn't change. A test running a rename with logging enabled should check that the status reads "Process Complete:  N file(s) renamed." and that the log line shows the same N.